Each time MetricsManager re-initialises Google Analytics, an empty GameObject stays behind in the scene. The cleanup meant to run when the manager is destroyed also never seems to run. Both leaks should go, so repeated re-inits and teardown leave no stray objects or undisposed tracker state.

There are two problems. The teardown path calls Object.Destroy on m_GoogleAnalytics, which is a component, so Unity removes only that component and the host GameObject stays. The existing comment even admits this. Each re-init then adds a new tracker and leaves another empty object behind. Separately, the disposal logic lives in a method named OnDispose. Unity never calls a message by that name, so the null check and cleanup in it probably never run. The lifecycle callback Unity actually sends when a GameObject is destroyed is OnDestroy.

My fix is to destroy m_GoogleAnalytics.gameObject instead of the component, and to rename OnDispose to OnDestroy. This assumes the tracker sits on its own dedicated GameObject. I still need to check where it is created, because if it shares an object with the manager, destroying the whole object would also take out MetricsManager. I also need to check that SingletonMonoBehaviour does not already define an OnDestroy that this one would hide. A test should re-init several times and assert that no orphan objects build up, and that destroying the manager runs the cleanup.